In the RPM axis config builder, the local that holds the clamped mechanical redline is called `mechDing`. The name is unclear and tells a reader nothing. Please rename it so its role as the floor of the axis ceiling is obvious. The computed axis range must not change.

Today the method takes `mechanicalRedlineRPM` and clamps it to the range 1500..5000 with Mathf.Max then Mathf.Min. It stores that in `mechDing`. It then takes the larger of `revLimiterRPM` and that value and rounds it up to the next multiple of 500 to get `maxValue`. The comments already describe this value as a floor, and the name `mechDing` is unclear and doesn't say so. I'll rename it to `redlineFloor`, which matches the comment wording, and update its single use in the ceiling expression.

This is a pure rename of a local, so nothing outside the method needs updating. The label, units, minValue of 500 and the rounding all stay as they are. No behaviour changes, so existing tests should still pass untouched. If there's no coverage, a quick test should pin the examples from the comment. Limiter 6800 with redline 7200 gives 7000. Limiter 7000 gives 7000.